"Delete all" in the outbox does not work cleanly today. Once the user confirms, the outbox and its list view should both end up empty. Deleting several messages in one go should not be tripped up by the outbox view rebuilding itself between single removals. Users expect the outbox list to match what is actually stored.

Right now every OutboxMessageCollection.Remove raises MessagesManager.OutboxMessagesChanged right after taking the message out under the lock. The outbox view probably rebuilds from that event. So a handler that walks the outbox view and removes messages one at a time, such as the delete-all menu handler, gets the view refreshed underneath it on every removal. The loop then runs over a list that keeps changing, and items can be skipped or the walk can fail.

I plan to stop Remove from raising the event. Add keeps raising it. Instead, MessagesOutboxSaveEnd raises OutboxMessagesChangedEvent once after _save.EndInvoke, so the view refreshes a single time when the save finishes. That call probably runs on the save's async callback thread, so the view's handler has to marshal to the UI thread. I need to check that it does. I also need to check that every Remove caller leads to a save, or its view change would never show up. The class comment must now say that Remove is silent.

A test should add five messages and wait for the view to show 5. It then runs the delete-all handler with Yes answered, and asserts that the outbox Count is 0 and that the view eventually reaches 0 items.